When a print has no Polish text record (for example, pressing Translate in English print settings), the translation data load fails silently and the caller gets an empty grid. The failure should reach the caller, so that it reports the missing print texts instead of opening an empty translation window.

Right now the method in CntrlXWydrukiWykJez fills the dataset with XWydrukiWykJez.DajWszystkoSyJezykaSyModuluSyWydruku and XJezykiTeksty.DajWszystko for "PL", then builds grid rows 0 to 4 in a fixed order. If there is no Polish record, indexing [0] throws. The empty catch swallows that, and the dataset comes back with no rows. Code further on, such as GetTlum and ZapiszTeksty, addresses rows by position, so an empty grid cannot work. The user gets a useless window and no clear message.

The smallest fix is to rethrow inside the catch rather than remove the try. That keeps the structure and lets the caller's existing handling report the missing texts, which probably already exists. Adding a check for zero rows here would mean duplicating the messaging. I also update the comment about row order. A test should set up only an EN record, call PokazSlownik, and assert three things: an exception escapes, no form becomes visible, and no dialog message is shown along the way.